The graphics repository interface only lets callers read a project: they can look up graphics, list everything under a folder and get folder names. Tools built on it cannot manage a project's libraries and graphics. They cannot create, rename or delete folders. They cannot create pages or symbols, rename or delete graphics, keep embedded references correct after a rename, fetch thumbnails, copy graphic styles to another project, or open the styles and languages settings. The repository should offer these operations, and the file-based repository should carry them out on disk, so that editors and tooling stop touching the folder structure directly.

Today the interface exposes lookups. GetObjectInfo and GetFolderFullName give names, and GetAllObjects gives the graphics of a folder and everything below it, with 0 meaning all. GetAllObjects is typed as IEnumerable, but the file-backed implementation already builds a List. Nothing lets a caller change the project. The file implementation keeps its graphics as files under the database folder and raises GraphicChanged and FolderChanged events. So the mutations are mostly file and directory operations followed by the matching event.

I want GetAllObjects to return IReadOnlyCollection. Callers probably count the result or enumerate it more than once, and the implementation already materialises it, so the stronger type costs nothing. Folder listing needs the parent. GetSubFolders currently builds FolderDetails without a ParentId, so I set it there too. The new GetFolders and GetFolderDetails set ParentId from the database folder entries, which lets callers rebuild the tree. GetFolderDetails returns null for an unknown id, in line with GetFolderFullName.

For folders, CreateFolder combines the parent's path with the name. It refuses to create a folder that already exists, creates the directory, raises FolderChanged, and then finds the id by matching the full path case-insensitively against the database folders. That lookup depends on the database seeing the new directory right away. I need to check that GetFolders re-reads the disk rather than returning a cached list, or First will throw. RenameFolder moves the directory next to itself under the new name. DeleteFolder deletes it recursively, since the interface comment says it takes its contents with it. A shared FolderPath helper turns an unknown id into a GalaxyException instead of a null path.

Pages and symbols are files. CreateGraphic rejects a duplicate name across the whole database and writes the file into the folder. A page always lands at the project root (folder 0) with a "size:WxH" line written in invariant culture, so locale never changes the format. A symbol is an empty file. Both run on Task.Run to match the async signatures. RenameObject checks that the new name is free before moving the file. DeleteGraphics deletes the files and raises one event with every removal. UpdateRenamedReferences rewrites lines that start with "embed:" and name the old graphic, matching case-insensitively, and only writes files that actually changed. GraphicPath searches all directories for the file by name, which holds because names are unique across the project. File graphics have no thumbnails, so GetLargeThumbnail returns null as the contract allows.

Styles and languages live under GraphicsV2 as Styles.json and Languages.json. CopyStylesTo returns false when there is no source file or when the target is not a file repository; otherwise it creates the target directory and overwrites the file. For the two editors I have no editor UI at this level, so I open the file in the shell-associated program, first creating it as "{}" if it is missing. DisplayStylesEditor ignores owner and title.

Every other implementation of the interface must add these members, and callers that depend on the GetAllObjects return type need checking. Tests should cover: creating a folder twice throws; CreateFolder returns an id that GetFolderDetails resolves with the right ParentId; a renamed graphic's embed references are rewritten while unrelated lines stay the same; DeleteGraphics removes only the listed ids; CopyStylesTo returns false when there are no styles.